The steel material converters in PrideZa.DataModel build their output by creating an empty object and then setting each property in its own statement, one line per property. This applies to both the library-by-name path and the full parametric path. The IND converter and its sibling converters (HKG, CHN, AUS, EN and others) should instead build each object in a single construction expression. Every value, comment and logging call must stay exactly as it is. The code should read as one declarative mapping from the source material to the target. Behaviour must not change in any way.

Today the IND converter has two paths. In the library path, it creates a SteelINDMaterialByName and then sets Name and OriginalId in separate statements. It logs MaterialSucceeded with the new entity's Id and returns. Otherwise it creates a MaterialSteelIND and sets a long run of properties one by one. These are OriginalId and Name, then the MaterialParametricBase fields (E, Poisson, UnitMass, SpecificHeatCapacity from SpecificHeat, ThermalExpansion, ThermalConductivity, IsDefaultMaterial). Then come Fy and Fu from the lowercase fy and fu, then GammaOVfu, GammaOVfy, and MaterialStrength through _materialStrengthConverter.Convert. Nothing is wrong with this logically. It is just noisy, and the repeated "material." prefix hides that this is a plain field mapping.

I am switching both constructions to object initializers. I keep the existing grouping comments inside the braces, along with the comments about library entries and about the strength converter's null or empty handling. Each assignment keeps the same source member, including the SpecificHeat to SpecificHeatCapacity rename and the fy/fu casing. Initializers run in textual order right after the constructor, so the assignment order is unchanged. MaterialStrength is still computed only on the non-library path. The logger calls that follow, such as Properties with name, Fu and Fy, and MaterialSucceeded with the entity's Id, still see fully populated objects. I am not touching the Id logging oddity or the unlogged GammaOV factors. The same rewrite goes into the HKG, CHN, AUS, EN and other sibling converters so they stay alike. CHN and AUS use PhiOMFu and PhiOMFy rather than GammaOV, and I need to keep each one's own fields.

One thing still needs a look: whether any of these properties have init-only or side-effecting setters that depend on order. I expect none. Existing converter tests should pass untouched. A test worth keeping asserts that every mapped property equals its source, and that the by-name object carries only Name and OriginalId.